When a guild donation succeeds and spends coins (the copper donation costs gold), the home window's currency bar keeps showing the old amount until something else refreshes it. The coin display on the main screen should update as soon as the donate reply arrives, so players see their real balance.

OnDonate reads the donate reply. It applies the changed guild counts, then applies the coin changes through SMsgGetCoin, then stores the new guild experience in m_selfGuildInfo.uiGuildExp. After that it refreshes TemplateMetallurgy and the guild interface. HomeWindow is never told, so its gold label keeps showing the balance from before the donation. I'll call HomeWindow.Instance.RefreshPlayerInfo() after the experience is stored. I'll guard it with a null check, the same way the other windows are guarded, because the home window may not exist. I'm calling that window's own refresh rather than updating the label by hand, so every field it shows stays consistent. I'll also add the main interface's currency to the doc comment.

The existing donation test pushes a reply with zero coin changes, so it can't catch this. I'll make the reply carry one gold change to the old gold minus 1000. The test then asserts that HomeWindow.Instance.goldLabel.text shows that value. It must also restore the account's gold afterwards, as it already does for gems.